The polygon drawn by this complex control doesn't follow the points the user places. The shape gets stretched to fill the control instead of sitting at the clicked coordinates. Its outline and fill may also not match the current point set. The polygon should appear exactly where the points are, with a correctly closed, filled shape.

Today the Path has Stretch set to Fill, so WPF scales the geometry's bounds to the Path's layout size, and the shape no longer lines up with the absolute coordinates in _pointCollection. When points are present, the update code appends _lineGeometry to _pathGeometry with AddGeometry. How _lineGeometry is built elsewhere still needs a look, but a line geometry draws no closed, filled polygon. Because _pathGeometry is reused, each call probably also piles another geometry onto it. The tooltip area from GetOutlinedPathGeometry().GetArea() then describes the wrong shape.

I'll set Stretch to None so coordinates render as-is. Then I'll clear _pathGeometry.Figures on each update and add one closed PathFigure. It starts at _pointCollection[0] and carries a PolyLineSegment over the points, marked as stroked. Clearing first stops stale figures from building up. The Count > 0 guard keeps the first-point access valid.

A test should pin down that after several updates there is exactly one figure and that it is closed. It should also check that the tooltip area matches the polygon's true area.